In the line-format dialog opened by PlotHelpers.EditLineFormat, each group button opens a small grid of line presets. The grid's custom button should open that group's own line dialog. For group 2, that is the line-detail dialog. Today there is no check that this path reaches the detail dialog. A user could click the custom button and get nothing, and the suite would not notice. Please add coverage proving that pressing group 2's custom button opens the line-detail dialog.

EditLineFormat shows the line-format dialog modally. According to the comment I want to record, the dialog wires up its group buttons only when its timer first ticks after Load. So the test cannot press Btn_Sym2 straight from the Shown handler and expect the grid to be ready. I start a WinForms Timer with a 300 ms interval from dialog.Shown. When it ticks, I stop it, press Btn_Sym2, and then press the grid's custom button. That button is private to the drop-down (DDWT), so I reach it through the existing GetHidden helper using the name "_customButton". Last, I press Btn_Cancel so EditLineFormat returns.

The test should only do what a real user could do. A user cannot click a button the open grid is not showing, so I press the custom button only when its Parent is not Nothing. If the grid never places it, nothing is clicked and the test fails honestly. It does not reach into hidden state to force a pass.

To detect the result without blocking, I hook LineDetailFrm.Shown. The handler sets a flag and closes the dialog right away, so the modal loop unwinds. Setup follows the neighbouring tests: InitializeMarkers, DrawLegend, and ApplyDefaults on a ScatterPlotType, then RegLine's line and ends with the plot's symbols and 14. I dispose the timer afterwards. The assertion pins down a single fact: the line-detail dialog was shown. Whether group 2 maps to LineDetailFrm and the dialog's timer behaviour may still need a look if the test fails.